BaseThreadHelper cannot be used on a host that has no WPF, such as Mono. Every helper calls straight into Application.Current, so the first call fails with an assembly or type load error. This happens even in a service host, where the helpers are meant to just run the action inline. The helpers should work on such hosts. There, IsOnUIThread should return false and the launch methods should run the action directly, with no WPF installed. On Windows with a running WPF application, behaviour should stay the same. Callers elsewhere should also stop touching WPF directly.

Today each helper reads Application.Current inline. IsOnUIThread does it to call Dispatcher.CheckAccess. LaunchOnUIThreadNoExceptionHandlingAsync does it to call BeginInvoke at Background priority, and LaunchOnUIThreadWithExceptionsOnCallingThread does it to call Invoke. The JIT resolves the WPF types when it compiles the method that references them. On a host without the PresentationFramework assembly, the method therefore fails before its null check ever runs. The existing "no application means run inline" fallback never gets a chance to work, so a try/catch inside the same method would not help either.

My plan is to move every WPF reference into small private methods marked MethodImpl NoInlining: ApplicationIsRunning, IsOnApplicationThread, BeginInvokeOnApplicationThread and InvokeOnApplicationThread. The public methods then reference no WPF types, so they compile everywhere. A HasApplication property guards the call into WPF. It calls ApplicationIsRunning inside a try block. It catches FileNotFoundException or TypeLoadException, sets a static sWpfMissing flag so the probe is not repeated, and returns false. NoInlining matters because an inlined helper would drag the WPF references back into the caller's compilation. I could have checked for the assembly up front by reflection. But catching the real load failure tests exactly what breaks and costs nothing on normal Windows runs. The old InvokeOnApplicationThread body keeps its own Application.Current != null check. That check stays as a second guard in case the application goes away between the two checks.

A few edge cases need care. sWpfMissing is a plain static bool written without locking. The worst a race can do is repeat the failing probe, which is harmless. The cached flag only records that WPF is missing. It never caches whether an application exists, because Application.Current can appear later. The exception filter is narrow on purpose, so unrelated failures still propagate. Behaviour with a running application must stay the same: the same dispatcher calls, the same Background priority and the same timeout handling.

Other code that checks Application.Current?.Dispatcher.CheckAccess() directly has the same problem. ExecuteInLock does this, and it should call BaseThreadHelper.IsOnUIThread() instead. I still need to search the project for other direct uses. Tests should confirm the following. With no Application, IsOnUIThread returns false and both launch methods run the action synchronously on the calling thread. Exceptions from the action reach the caller in the with-exceptions variant. Under a WPF application, the action still runs on the dispatcher thread. Running those inline-path tests on Mono would also confirm that no load exception escapes.